The computer-player move routines use opaque names such as BO001, L, L2, put4 and i2, along with a pointless board alias. That makes the corner-first logic hard to follow and maintain. The code should read clearly, and move selection must behave exactly as it does now.

Right now move() copies board into a local BO001 on every pass of the loop from 12 to 89, even though BO001 only ever points at the same object. It collects puttable squares into L, returns the first corner (12, 19, 82 or 89) by walking L in ascending order, and otherwise falls back to up to 10000 draws from L2.Next(1, 100) checked with comCanPut. The alias adds nothing, so I can call board.puttable directly. I will rename L to puttableList, L2 to random, and the loop variables put4 and i2 to i. Each i is scoped to its own loop, so reusing the name does not clash. put2 and put stay as they are.

The sibling strategies use similar opaque names, so I am applying the same renaming there to keep them consistent. A test should confirm that corner preference and the random fallback still produce the same moves.